When a round starts, the tower's recorded Height stays at 0 until the first brick settles. A daily SPEED task's limit line, which is checked against Height, can therefore fail the task before the player has done anything. Missions also cannot count the tiny and large bricks standing in the tower. Both should work from the start of a round.

At round start, after PickNextBrick and ResumeSpawn, nothing measures the tower. The comment I'm adding records that the statistics' per-round reset has just set Height to 0. SpeedSubject.Failed compares the speed line's y position against Height with a >= test, so a line at or above 0 counts as having passed the tower immediately. I'll call _UpdateHeight right there, so Height holds the real tower height from the first frame. Keeping a check out of SpeedSubject until the first placement would only hide the stale value from one reader. In _HandleBrickPlaced the placed list already feeds BricksInTower and GoldenBricksInTower, so I'll add TinyBricksInTower and LargeBricksInTower from the brick.tiny and brick.large flags the same way.

SpeedSubject also needs a null guard, since a won stage destroys its line. A test should pick the SPEED task through TASK_CATEGORY_ID and TASK_ID, start it, run a few seconds, and check that the state is still INTRO with no exceptions.